Fade durations are hard-coded throughout the game. The music fades in MusicManager and the visual fades in the hotel, title and conclusion screens each repeat their own 1.6 and 2.4 second values. Changing how long fades take means hunting down every copy and risks audio and visuals drifting out of sync. These timings should be set in one shared place.

Each fade coroutine in MusicManager advances a progress value by Time.deltaTime divided by a literal until it reaches 1, while driving the audio source volume down as 1 minus that value. Three of them divide by 1.6f before swapping the clip. The last one divides by 2.4f before setting the volume to 0. The same two literals appear in HotelManager, TitleManager, ConclusionAudio and ConclusionManager. Config already holds shared values such as TRANSPARENT_COLOR, so the natural fix is to give it two constants, FADE_TIME for the standard fade and SLOW_FADE_TIME for the longer one, and have every coroutine divide by those.

I keep two constants instead of one because the slower fade is used consistently for the final fade-out and the black foreground, and merging them would change pacing. The loop logic and end states stay as they are. The constants must equal 1.6f and 2.4f so nothing changes in behaviour. Any test should confirm that fade durations match those values and that the music and screen fades still end together.